The Grasshopper structure components still refer to their shared helpers by the valroLix prefix: the base component classes, the constants holding the name prefix and category, and the basic and utility helper classes. Elsewhere the plugin has standardized on the ggGH prefix, so these components no longer line up with the rest of the codebase, and they break once the old names are retired. Slab-property creation and the other structure components should use the ggGH-named equivalents. Their behaviour must stay the same: component names, nicknames, parameters, shell-type defaults, and how property data is allocated and released.

The slab property component, ssiCreateSlabProp, derives from valroLixCompStructureAttribute. It builds its display name from valroLix.mPref. When it registers the "Shell Type" integer parameter, it uses valroLixBasic.summarizeEnum and setIntParameterWithEnum, with ShellType.ShellThin as the reference value and 2 as the default. It allocates and frees its 2D property records through valroLixUtil.allocate2dProp and release2dProp. None of that logic is wrong. The only problem is that every name it depends on carries the valroLix prefix, while the plugin's helper layer is meant to go by ggGH.

I am doing a straight one-for-one rename at each call site: ggGHCompStructureAttribute, ggGH.mPref, ggGHBasic and ggGHUtil. I am not keeping the old names as aliases or wrapper classes. Two parallel sets of names would leave the inconsistency in place and invite new code to keep using the old one. I am not touching arguments, enum handling, the "ggSP" nickname or the SapShell construction, so the component keeps the same identity and behaviour. One thing still needs a look: I should confirm that the ggGH versions keep the same signatures, for example that allocate2dProp still accepts (SapShell, int). I also need to confirm that mPref holds the same prefix string, otherwise saved definitions might not match component names.

The same substitution has to go through the sibling components: wall prop, the section property components, and the uniform area load, which also uses mGHCat and mGHSubCat. It also applies to any other file that still references a valroLix name. A clean build with no remaining valroLix references is the main check. Beyond that, a test should pin down that the component name still comes out as the prefix plus "Create Slab Prop", that the Shell Type parameter keeps default 2, and that clearing data releases every allocated property.